Sale bills carry GST rows (CGST and SGST within the state, IGST across states), but posting only sends mandi-type taxes to the ledger, so GST never reaches its tax ledgers. The supply type is also named after the tax split instead of the place of supply. GST bills should post in balance, with the right tax ledgers credited, and be classed as intra-state or inter-state from the firm's and party's state codes.

Today DocumentCalculator imports SupplyType from BrineZo.Domain.Enums. It tests for SupplyType.CGST_SGST in three places: the line tax, the charge tax, and the document-level summary rows. When that holds, it computes CGST and SGST on their own, each rounded with MoneyMath.Round2, and a charge with no rates draws nothing. Otherwise it computes IGST. The PostingEngine tax step then keeps only MandiTax, MandiBoard and RuralDevelopmentFee rows. The GST rows the calculator produces never post, so a GST sale bill cannot credit its output tax ledgers. I am recasting the supply type as Intra and Inter, because the place of supply is what decides the split. A DetermineSupplyType helper will pick Intra when the party's state matches ours or is blank, so the calculator only has to test for Intra. The enum probably moves out of the Enums namespace, so the using directive goes.

Every other place that names CGST_SGST or the old inter-state value has to change with it. I also still need to check whether the mandi taxes are posted by some other path once the tax filter in PostingEngine switches to Cgst, Sgst and Igst. A test should post an intra-state sale with one line and one percent-of-goods charge. It should assert that the ledger balances, that CGST and SGST each get line tax plus charge tax, that IGST gets zero, and that the rounded grand total is a whole rupee. A second test should check that an inter-state sale posts IGST only.